When a player buys or picks a launcher on the Characters screen, it appears equipped. Once the game quits and starts again, the coins stay spent but the choice is gone, and the character is back on the default launcher. The chosen launcher, for example the Laser, should still show as "Equipped" after a restart, so that what players pay for stays in use.

Today the character keeps its launcher choice as a JSON string built from LauncherProperty, whose Launcher field is a DefaultBulletLauncher reference. JsonUtility writes that field as a reference to a Unity object. That reference holds only for the current session. On load, FromJsonOverwrite gives back a null or invalid reference, and the `info.Launcher != null` check keeps the default. So the save looks like it works inside one session and fails across a restart.

I'll change the field to a string and store `original.name` when the launcher is replaced. On load I'll resolve the name by going through GaldaRixSettings.Instance.LauncherItems and taking the item whose Launcher is non-null and whose name matches. The name is stable between runs, and that settings list is probably already where the launcher rows come from. If the string is empty, the parse fails, or no item matches, BulletLauncher stays the default, and parse errors are still only logged. Data saved by the old version will simply fail to match and fall back. One thing still needs a look: launcher names must be unique in that list, because a later duplicate would win. The existing coins test should grow to restart the game, open the Characters launcher list, and assert that the Laser row's Select text reads "Equipped".